The TCP client connection code has two near-identical connect routines: one for an IP address and one for a host name resolved through DNS. They repeat the same bind, socket setup, async connect and failure handling, so any fix to one can silently miss the other, and the two paths already word their failure messages differently. I want a single shared connection path so that connecting by IP and connecting by host name behave the same: the same "already bound" check, the same remote address text, and the same way of reporting failures through the connection-failed handling.

Right now `Connect(IPAddress, int, EndPoint)` and `Connect(string, int, EndPoint)` each take the lock, refuse if `IsBound` is already set, mark the connection bound, and then inside a try block build an endpoint, create a TCP socket for its address family, set `RemoteAddress`, optionally bind to `boundEndPoint`, and start `ConnectAsync` with `SocketConnectedCallback`. The only real differences are the endpoint type (`IPEndPoint` versus `DnsEndPoint` restricted to `AddressFamily.InterNetwork`) and how `RemoteAddress` is formed. The IP version casts back to `IPEndPoint` to read the address and port. The host version uses the host string plus the endpoint's port. The IP version also has its own catch block, which writes to the console and calls `ConnectionFailed` with a "Connect(IP) failed" message.

I want one private `Connect` that both public overloads forward to. It takes the host text and port for `RemoteAddress`, plus the bound endpoint. The obvious shape would pass a ready-made `EndPoint`, but then the endpoint would be built in the caller, outside the try block and before `IsBound` is set. A bad argument, such as a port out of range or a null or empty host, would then throw straight to the caller instead of going through `ConnectionFailed` as it does today. So I pass a `Func<EndPoint>` and call it inside the try, just where the old code did `new IPEndPoint` or `new DnsEndPoint`. That keeps "couldn't make the endpoint" counted as a failed connection.

`RemoteAddress` becomes `host + ":" + port` for both paths. For the IP path I pass `ipAddress.ToString()` as the host, which gives the same text as reading the address back off the `IPEndPoint`. The casts go away, so the shared body no longer cares which endpoint type it got. With one catch block, IP-path failures will now be reported with the shared handler's message and not the "Connect(IP)" text. I should check whether anything matches on that message. The remaining body (bind, `LocalEndPoint`, socket args, the synchronous completion fallback) is unchanged and is now simply shared.

Tests should cover several cases. Connecting by IP and by host name should both set `RemoteAddress` to "host:port". A second connect on the same object should still throw `InvalidOperationException`. An invalid port on either overload should end in `ConnectionFailed` instead of an exception escaping. With a bound endpoint supplied, `LocalEndPoint` should be set on both paths.